The DWORD type has explicit casts to uint on expressions that are already uint: in the four-byte constructor and in the byte-swap routine. They add noise and trigger redundant-cast warnings. Remove them without changing any computed value.

In the DWORD constructor, the expression ORs extByte0 with three terms, each cast to uint before shifting. Byte promotes implicitly to uint when combined with uint, so the whole expression is already uint. The outer (uint) cast does nothing. The same holds in the swap routine: extDWORD.val is a uint, so shifting it right by 24 and masking with 0xff stays uint, and the leading (uint) is redundant. I drop only those outer casts. I keep the inner casts on extByte1, extByte2 and extByte3, because without them the shift would be done on int, and a shift of 24 on a byte above 0x7F would produce a negative int. That would change the type rules of the OR.

Results must stay bit-identical. A test should check that bytes 0x78, 0x56, 0x34, 0x12 give 0x12345678, as the comment says. It should also check that a high top byte such as 0xFF still works, and that the byte swap reverses a known value.